When the donation optimizer decides the opening split between spouses is already best and keeps it, the carry-forward step that follows starts from the wrong claim amount. With 860 of the spouse's 2,660 in donations already moved to this return, the carry-forward should begin from this return's 860 claim. A kept split must leave the returns exactly as they started.

Right now the optimizer remembers only each row's ToSp and ToNextY at initialization, and the restore routine puts back only those two fields on row1 and row2. The split search steps through trial values, and those trials probably also change FromSp and Claim on the rows. When no trial beats the opening split, the restore leaves FromSp and Claim at whatever the last trial set. The carry-forward search then reads a stale claim and moves the wrong amount to next year.

The simplest fix is to snapshot FromSp and Claim for both rows next to the existing ToSp and ToNextY snapshot, and restore all four fields together. I prefer this to recomputing the claim after a kept split, because it keeps restore a plain return to the starting state. I still need to check that every place that calls restore really expects all four fields back. The test should use the spouse's 2,660 with 860 already moved, on 19,000 and 21,000 of income. It should assert that _newTrfr2 stays 860 and that _newCarry1 is a single 43 step taken from the 860 claim.